When `of_divide_parts` gets a name that has no space, such as a single-word name, `istr_part1` comes out empty instead of holding the name, so the name is effectively lost for searching. A one-word name should end up whole in part1, with part2 left empty.

`of_divide_parts` scans the trimmed name backwards for its last space. When it finds one, `ll_count` is that position. Part1 becomes the trimmed `Mid(lstr_string, 1, ll_count)` and part2 takes what follows the space. When there is no space, the scan runs down to 0. `ll_cnt_len` is then 0 and `Mid(s, 1, 0)` returns an empty string. A single-word name therefore leaves both parts blank, and the doc comment currently just records that as if it were expected.

The fix I'd rather make is small: if `ll_cnt_len` is below 1, fall back to `ll_length`, so `Mid` returns the whole string. I prefer this to changing the loop bounds, because the space case stays exactly as it is. I'll update the summary comment to say part1 is the whole name. Tests should cover three cases. "JOHN SMITH" still gives "JOHN"/"SMITH". A single word like "JOHN" gives part1 "JOHN" and part2 empty. An empty string should still yield empty parts, since `ll_length` is then presumably 0.